When a downloaded map area has already been read offline, downloading that same area again fails instead of reporting completion. The tile index and bundle files stay open after a tile is read, so the new package cannot be unpacked over them. Repeat downloads of an area that has been viewed need to succeed and then serve the updated tiles.

Tile lookups open the bundlx index with a FileStream and never dispose it on the path shown. GetImageFromBundle opens the bundle and closes it only inside the try, right after the image read. If that read throws, the error is swallowed and the handle stays open, and on earlier early returns it is probably never closed at all. On Android those open handles likely block deleting or overwriting the files when DownMap unpacks the same area again. Giving each stream a using declaration releases it on every exit path: returns, swallowed exceptions, and normal completion. The existing fs.Close() can stay, because disposing an already-closed stream is harmless. I'll also trim the comment that talks about the stream closing only on success. The other cache reader has the same unclosed index stream, so it gets the same fix.

The test should download two areas in different cache formats and read a tile from one, with the neighbouring row empty. Then it should download both areas again, expect "下载完成" each time, and check that the tile is still served.